This show-state subclass no longer matches its base. It overrides SetInformation with a bare ShowType and no trailing parameter, but the base now takes MonsterShowState.ShowType and an optional Param at the end. The override has to match the base again so the project builds and the extra parameter reaches the base. Three unused using directives (Event, Event.Action, SysaTec.MonoEx) should also be dropped.

Right now this class overrides SetInformation with (MonsterShowState, Vector3, Quaternion, ShowType, float, IActor) and just forwards to base. MonsterShowStateAction now declares a virtual SetInformation that takes MonsterShowState.ShowType and ends with an optional Param par = null, so this override probably no longer matches anything to override. I'll change the override's signature to the base one exactly, type qualification and default included, and forward par to base.SetInformation. The shorter form of the override doesn't line up with that base signature, though dropping the override would also make the base receive par. Callers that pass six arguments still compile because par defaults to null.

Some related files are also dropping usings they no longer need, and the Event, Event.Action and SysaTec.MonoEx usings here look unused too. If they are, removing them is safe, but a build should confirm it. I still need to check the other MonsterShowStateAction subclasses for the same stale signature. A test should call SetInformation through a base reference and check that par reaches the base, including when par is null.